When a player redeems a gift key from the settings window, the game shows "兑换成功,请到邮箱中查看" (redeemed, check your mailbox), but the mailbox stays empty. The key's reward never reaches the player. A successful redemption should mail the gift to the role, raise the new-mail notice, and carry the right reward count.

Today the server's gift-key exchange accepts "WELCOME8", and the cd_key_window closes with the success message that points the player to the mailbox. Nothing is mailed, though, so the promise in that message is false. Probably the server-side redemption handler only validates the key and replies, and never creates mail. The fix is to have it build a mail holding the key's reward and add it to the role's mail list. Then the client receives the usual unread-mail notice "你有新邮件未读取". Other places in the code that send mail probably already have a path for this, and I should reuse it rather than push items straight into the bag. That way the gift follows what the message says. I still need to check where the reward amount for a key is defined.

In MiscTests, after the success message I wait for the unread-mail notice. I then find the server role by CharacterGameData.Self.mRoleBaseData.mName and check that the first mail's first item has mRewardCount 8888. The following part of the test enters the same key a second time. It should still behave as before, so a repeated key must not send a second mail. I'll update the header comment to mention that the gift is mailed.